A signed-in user who signs in again as someone else, or registers a new account, without logging out first stays the old identity in the host. The latest sign-in or registration should take effect, so switching accounts works and admin pages open for whoever signed in last.

When a response carries a Set-Cookie value, the host appends it to `_cookie` under a lock as `_cookie + ";" + response.Value`. Every later sign-in adds another token, along with attributes such as expires and path, so the cookie string keeps growing. The earlier token stays in front of the newer one. Probably that is why the first identity keeps winning and why the string fills with junk. I could parse all the pairs into a map and replace by name. The simpler fix is to keep only the first segment of the current cookie (the session) and the first segment of the new value (the newest token). That drops the attributes and the stale tokens. It does assume the session is always the first segment, which I still need to check.

The test signs in, registers a fresh random user and expects `Me()` to report that name. It then signs in as admin twice, to cover repeated sign-ins. It expects admin as the identity and an OK response from biz/manage.html. Finally it signs back in as the new user and expects that name again.